A test that queries the PushNotifications endpoint directly hardcodes alice's seed API key as a literal string. The same key is already defined in ShellJobsTests. If the seed's key changes, two copies have to be updated, and this one is easy to miss. There should be one definition.

The test drives the app through a script of shell commands: it taps the notifications icon, taps mark_all.png, confirms with Yes and quits. It then builds an HttpClient with a Basic Authorization header and calls /PushNotifications on the local port. The header value is the Base64 of alice's key plus a trailing colon, which is how the app sends it. The key is typed here as a GUID literal, and that literal is identical to the private const AliceApiKey in ShellJobsTests. The two copies can drift apart without anyone noticing.

I'd rather reuse that constant than add another copy or a shared seed class. To do that, AliceApiKey in ShellJobsTests has to become internal; private would not be visible from here. Then this test can reference ShellJobsTests.AliceApiKey. I'll keep the trailing colon and the UTF-8 encoding as they are, because the request has to match what the app sends byte for byte. The "as the app sends it" note can move to the end of that line. Behaviour does not change, so no new test is needed. The existing assertion on the notifications response still covers this.